Several small helpers in the Utils class misbehave. An angle is folded using the rounded 3.14 instead of pi. lineDirection offsets its direction by the transform's position, so lines end up in the wrong place. handleBilboard ignores the requested viewport offset. The polyline drawer ignores the colour it is given. Debug drawing and billboard placement should be accurate.

There are four separate bugs here. First, the angle helper folds r into range with 3.14f minus r. That is slightly off from a half-turn, so results drift by about 0.0016 rad, and Mathf.PI is the right constant. Second, lineDirection runs dir through TransformPoint. That adds the transform's position a second time on top of from2. dir is a direction, so TransformDirection fits: it rotates the vector and applies neither translation nor scale. Third, handleBilboard builds viewframe and adds positionRespectCameraView.x and .y to it. It then throws that away and feeds MultiplyPoint a vector that keeps only z, so the billboard always sits on the camera axis. Passing viewframe itself fixes this, and the LookRotation below it then follows the offset position. Fourth, the line-drawing loop picks a random colour for each segment instead of using its c parameter.

Tests should pin these down. A lineDirection call on a transform at (10,0,0) with from=forward and dir=up should end at (10,1,1). handleBilboard with a (1,1) offset should land at (4,1,10) and face along that normalised vector. The existing handleBilboard expectation of (0,0,10) has to change to match.